In the micro-scheduling list that opens from a task's Task Details, double-clicking a date cell such as the plan finish date closes the list as if a row had been picked, instead of letting the user edit the date. The list is an editable grid, so a double-click there should put the cell into edit mode, keep the window open and save the typed date when the user presses OK. Picking a row by double-click should still work in lists whose grid is read-only, which is what a pure selection list needs.

The shared pick dialog wires dgvRows.CellDoubleClick to set DialogResult to OK whenever the click lands on a data row (e.RowIndex >= 0) and the dialog was not opened read-only. That is right for a plain chooser, but the same form is used for micro-scheduling, where the rules grid is editable. There the grid's own double-click starts editing the cell, and our handler then closes the form straight away, so the user never gets to type.

The simplest way to tell the two uses apart already sits on the control: dgvRows.ReadOnly. A selection list has a read-only grid, and an editing list does not. So I will add dgvRows.ReadOnly to the condition. I prefer this to a new constructor flag or to checking IsCurrentCellInEditMode, because it follows whatever the caller set on the grid and needs no change at the call sites. Header double-clicks (RowIndex -1) still do nothing, and the bReadOnly guard stays as it is. I still need to check that every pure pick list really leaves the grid read-only, or those lists would lose double-click selection.

The test should drive a real double-click rather than raise CellDoubleClick directly, so that the grid's own hit-testing and edit start happen. I will put the cursor over the PLAN_FINISH_DATE cell of row 2 and invoke OnMouseDown, OnMouseUp, OnMouseDown, OnDoubleClick and OnMouseUp in order. The test must then check three things. The form's DialogResult must still be None. The current cell must be in edit mode. After typing "2025-03-14" and pressing OK, WBS_TASK_RULES for task 2, rule 3 must hold that date, and the dialogs shown must be only Task Details and Micro-scheduling.